After the path is cleared, for example with the Clear button, dragging the add pin fails. The loop-closing check expects a first segment that does not exist yet. Dragging on an empty path should just move the preview road with the pin and should not break.

While the add pin moves, the code reads StaticObj.m_inputPath.GetSegment(0) to find the first segment's start point. If the pin is within the snap radius, 0.1 in map-length units, it snaps there to close the loop. GetSegment returns a nullable Segment. On a cleared path it has no value, so first.Value throws before the preview road can update. That is the failure on an empty path.

I'll leave the snap logic as it is and let the distance default to double.MaxValue. I only compute the real distance when first.HasValue is true. With no first segment, the snap test then fails naturally and the road follows the pin. This avoids adding a separate branch that returns early. That matters because the code after the snap check probably still needs to build the preview.

A test should call Path.Clear(), then press on the pin and drag it a few steps. It should assert that segment 0 of m_modifyPath ends at the add sprite's GetMapX and GetMapY. Then it should release cleanly.